Several test suites build the same recipe card that an eat layer reveals at the end. The shop, noodle, dumpling and spring roll tests each repeat a dozen lines for it. The copies have already drifted. Some give the buttons or the frame an Image and others do not. Some add the photo flash and others leave it out. Some set the card's appear effect fully, and one only turns off autoShow. I want all of these tests to build one consistent, fully wired card, so that a fix to its setup lands everywhere at once.

In the shop tests, Recipe builds the card inline. It creates an inactive "Recipe" object under the canvas with a UIEffect that slides up from offset 10 with autoShow and showScreen off, adds a RecipeLayer, and wires Next, Photo, Food, Frame, Mask and a hidden Flash image. Only then does it do what is specific to the shop: the content names, a 400×300 mask, and the Share buttons. The noodle, dumpling and spring roll tests each have their own copy, and they differ. Dumpling gives Photo no Image and Frame no Image, and it has no flash. Spring roll sets only autoShow on its effect. RecipeLayer code that reads one of those components can therefore behave differently from suite to suite.

I'll move the shared card into Shell as a Recipe() helper, since the test fixtures already share that class. It will use the shop version, the only one with the flash included, and give the buttons Images as the noodle and spring roll copies do. To keep it short, Shell.UIObject gains a params list of component types, in the same style as the UI/Obj helpers the other suites use. Here, Recipe keeps only what belongs to the shop: the content names, the mask size, and the Share group, which is now parented to recipe.transform. The other suites take recipe.gameObject for m_recipy. Spring roll no longer has to hide the card itself, because it arrives inactive. Noodle gets its effect back through GetComponent.

The main risk is that a suite now receives components it didn't have before, such as Images on Photo or a flash object. Its assertions still need a check against that. The existing tests should keep passing. The card should start inactive, come in only on Next, and have its share buttons call the RecipeLayer handlers.